Some local variables in the score settings view use cryptic abbreviations. The clearest case is `s2vItem`, which holds a visual-to-score text item. Similar short names such as `flt` and `inte` appear elsewhere. We want descriptive names that match the collections and prefabs they relate to, so the code reads clearly. Behaviour must stay exactly the same.

In `AddScore`, the settings view gets a kind item from `_scoreKindPrefab` and a text item from `_visual2ScorePrefab`. It initialises both and appends them to `_scoreKindItems` and `_visual2ScoreItems`. `RemoveScoreHandler` does the reverse: it takes the last item off each list and releases it back to its prefab. Both methods call the second local `s2vItem`, which reverses the order of "visual2Score" and abbreviates it. That makes the item harder to match to its list and prefab. I'll rename it to `visual2ScoreItem` in both methods so it follows the naming of `_visual2ScorePrefab` and `_visual2ScoreItems`.

This is a pure local rename. Each variable is scoped to a single method, so nothing outside them is affected, and the logic, call order and types all stay as they are. The same cleanup covers the material override view, where `flt` becomes `floatValue` and `inte` becomes `intValue`. Other files probably get similar treatment and still need a look. No new test is needed. The existing behaviour, with add/remove keeping the two lists paired and the text showing the score, only needs to compile and pass as before.